ToILString in the Typhoon compiler keeps a copy of mType in a local with the opaque name "ej", which the array switch far below then reads. The name says nothing about its role. It should read clearly as the array's element kind, with no change in behaviour.

At the top of ToILString the code copies this.mType into a local called "ej", and only the comment explains it. Roughly six hundred lines later, inside the branch guarded by mIsArray && mType != InternalType.Array, a switch on that local picks cases such as Long and Decimal. Someone reading that switch has no clue what "ej" holds without scrolling back up. The value is the kind of element the array stores, so I'll rename it elementType and reword the comment to say the array switch reads it.

This is a pure rename. The initializer stays this.mType, and the switch cases and the guarding condition stay exactly as they are. I'll keep the local rather than switching on mType directly, so the copy's role stays explicit. The switch is the only use I know of; I still need to search the method for any other reference to "ej" and rename it too, so the build still compiles. No test is needed beyond confirming the method still builds and produces the same IL text.